The course-type enum member for constant-track legs is spelled `Rhumbline`. Everywhere else it is `RhumbLine`, as in the `RhumbLine` class and `RhumbLineLeg`. Users have to type the odd casing and it reads like a typo. The member should be `RhumbLine`, with callers such as the route-extension code still working.

The route-building code makes a list of `CourseBase` entries. When the first leg's `CourseType` is rhumb-line, it adds a `RhumbLine` that runs back from the start position along `Track - 180` over `distance`. It handles the final leg the same way, where the final leg is the alternate if there is one and otherwise the last leg, and extends it forward along its track. Both checks compare against `CourseType.Rhumbline`, whose casing clashes with the `RhumbLine` type created in the very next statement. I'm redefining the enum with members `GreatCircle` and `RhumbLine`. That breaks every reference to the old name, so these two comparisons have to move to `CourseType.RhumbLine`.

The logic stays the same: the same branches and the same positions. I won't keep an obsolete alias, because a second name for one value would keep the confusion going. Other references to `CourseType.Rhumbline` elsewhere in the project still need a search and update. Anything that serializes the enum by name would also notice the change, which needs a look. A test should check that a journey whose first and last legs are rhumb lines still gets its leading and trailing extension lines.